In the branch-change dialog, one failed lookup of a branch code leaves the Cambiar button disabled for good, even after a valid code is typed. Also, closing the window with its close button after typing a code can return that typed branch instead of the current one. Only Cambiar should change the branch. Cancelar and the window's close button should keep the current branch.

At present, when the code typed in cbxCodigoNuevo fails to look up, the NullReferenceException handler in frmCambiarSucursal disables cmdCambiar. The success path never enables it again, so the button stays dead after the user corrects the code. The Sucursal property returns sSucursalNueva.NumSucursal no matter how the dialog ended, so a code typed before the window is closed leaks out as the chosen branch. I re-enable cmdCambiar on a successful lookup. A successful Cambiar sets DialogResult to OK instead of calling Close, and Sucursal returns the new branch only when DialogResult is OK. Otherwise it returns sSucursalActual. Keying off DialogResult covers Cancelar and the close button in one place, so I don't need to track a separate flag.

The existing rejection test should also pin down three things. An unknown code such as "9" disables Cambiar. A known code such as "B2" enables it again, even though that branch is later refused as disabled. When the dialog is shown, a code like "B3" is set and the form is closed, Sucursal still reads "1".